Requests to close or open a scan session are sometimes silently dropped. This happens when the request arrives while the scan step is already handling earlier requests. Every request made at any moment should be carried out, at the latest on the following step.

StepOnce reads ccpPending and ocTing and calls CloseScanSession or OpenScanSession on MyChain. Only afterwards does it reset both flags to false. If another thread sets a flag after it is checked but before the reset, the reset wipes out that request and the request never runs. Moving the reset before the checks would not fix this, because the check and the clear would still not happen as one step. So I take both values into locals and clear the flags together inside a lock on ScanDataLocker. Both session calls stay outside the lock, so the chain work never runs while the lock is held.

The order stays the same: close first, then open when both are pending. A request that arrives during those calls sets the flag again and is handled on the next step, as the comment says. This only works if every place that sets ccpPending or ocTing takes ScanDataLocker too, and I still need to check those setters. A test should set a flag while CloseScanSession is running and confirm that the next StepOnce acts on it.